The drawing entities still point at the old OBVOLOR_ draw framework and geometry utility namespaces and helpers: exceptions, shared drawing factory and geometry factory. The framework now goes by the XEP_ prefix, which the interfaces these classes already use (IXEP_GeometryDrawingData, IXEP_SelectionPoint) carry. Mixing the two prefixes breaks the build against the renamed framework. The selection-point drawing entity, along with the other drawing entities, needs to build and behave as it does now under the XEP_ naming.

Today the selection-point entity's CreateGeoData imports OBVOLOR_DrawFramework.Shared.Abstract and .Infrastructure. It checks ModelManager through OBVOLOR_Exceptions.CheckNull, which throws InvalidOperationException with MANAGER_IS_NOT_SET. It builds the container and one item per selected point through OBVOLOR_DrawingSharedFactory. The interfaces it works with already have the IXEP_ prefix, so only the framework namespaces and static helpers still use the old name. I plan to rename those references to XEP_DrawFramework, XEP_Exceptions and XEP_DrawingSharedFactory. I am not adding aliases or compatibility shims, because that would keep the stale name alive, and the sibling entities (general, cross-section, grid) get the same rename so the assembly stays consistent.

Behaviour must not move. The null check still runs first and still throws the same exception type with the same message. Each entry in PointSelection.Items.Values still becomes one item via PrepareFrom, using PositionY and PositionZ as screen X and Y, plus Diameter, ID and Name. An empty selection still yields empty data. I still need to check that the XEP_ helpers keep the same signatures. The grid-text entity is riskier than this one, because its enum values change names (X/Y become eVerLineMain/eHorLineMain) and need checking. Tests should pin down three things: the exception when no manager is set, empty output for an empty selection, and one item per selected point with matching position, diameter, ID and name.